Script state for a document is always a generic object that carries only the server information. It ignores the connection's current database and default schema, and it ignores any language-specific state. Completion therefore reads scripts without that context. For example, PostgreSQL member lists offer columns where they should not. Script state should come from the language that registers it, carry the current database and schema, and be absent when no language provides one.

Right now GetScriptState builds a plain SqlScriptState, assigns the connection's server information and returns it. That generic class lives in the shared interfaces file and has no idea which database or schema the script runs against. Because every language gets the same state, a language such as PostgreSQL cannot add its own search-path or context handling. I'll delete the generic class and resolve ISqlScriptState from ServiceManager.Container. I pass the connection's Database and the current Schema owner from GetDefaultOwners(position) as constructor arguments, using an empty string when either is missing. If no language has registered the interface, I return null rather than falling back, so the XML doc should say that. Any caller that dereferences the result probably needs checking.

A test should confirm the PostgreSQL completion after FROM lists tables and schemas but no column declarations. Checking by declaration type instead of specific names makes that robust.